In the skill upgrade panel, a skill that has reached the maximum level still looks upgradable. The upgrade control stays visible after the last level-up. The "next level" preview also keeps showing a jump to a level beyond the cap, e.g. "5秒-->6秒" when the skill can't go higher. Players are told they can upgrade something they can't, which is confusing and looks broken. Once a skill hits the maximum skill level, the panel should stop offering an upgrade and stop previewing a next level. Skills below the cap should behave as they do now.

After an upgrade, the refresh code updates the count and cost labels and calls SetDesNext with the new level lvU. It never touches the visibility of the `go` object. So the upgrade control stays active however high the level gets. Inside SetDesNext, each of the five skill cases sets Des, then fills Next only when `lv <= maxSkillLv`. That bound is off by one. At exactly maxSkillLv the condition still holds, so Next shows a preview to a level that can't be reached.

I'm changing the bound in all five cases to a strict `lv < maxSkillLv`, so the preview only appears while another level exists. In the refresh path I'll add `go.SetActive(lvU < maxSkillLv)` right after SetDesNext, using the same strict comparison. The button and the preview then agree on where the cap is. Hiding the control ties the UI to the real state more directly than leaving it visible and rejecting clicks. The same comparison should also guard ButtonAction, or whatever performs the upgrade, so a stale click can't push past the cap. That still needs a look.

One edge case: when lv reaches the cap, the Next branch is skipped, so Next keeps whatever text it had last. That is probably the preview from the previous level. I should check whether Next needs to be cleared, or is hidden along with `go`. The panel's initial population probably also needs the same visibility rule. Otherwise a skill already at max shows the control when the panel opens, until the first refresh runs. Tests should check that at lvU = maxSkillLv − 1 the control is shown and a preview is written. At lvU = maxSkillLv the control should be hidden and no new preview written, and this should hold for every skill index, including case 5, which uses a different formula.